The host builds GameScene without the FPS display's canvas. The FPSDisplay behaviour therefore only runs when a test creates the canvas itself, and the release-build rule that hides it is never checked in a real scene load. GameScene should carry the FPS canvas like the real scene does.

Right now the GameScene builder creates the cameras, the EventSystem, the sea's WaterCollider and the GameEngine object, and nothing else. The test for FPSDisplay starts a session in design mode, then builds an FPSCanvas and an FPSText child by hand. So it only proves that the component hides whatever canvas it is parented under. It never shows that the scene the player actually loads contains that canvas. I'll build the same pair in the host, next to the water collider: an "FPSCanvas" object with a Canvas, and an "FPSText" child holding FPSDisplay. I'll also update the header comment so the list of what GameScene holds stays accurate.

The test then needs no hand-built objects. The preloading scene loads GameScene at the end of the first frame, so after one frame the screen should list [FPSCanvas]. After the next frame, FPSDisplay has run in the release build and the canvas should be gone. I'll rename the test to say that GameScene itself holds the hidden canvas.